When loading a single record by id, a failure to open the connection or to execute the reader currently escapes before any cleanup runs. The connection and command are then left undisposed. Both load-by-id paths should release the connection, the command and any reader that was created on every outcome, including when opening or executing fails.

Both load-by-id methods open the connection and call ExecuteReader before the try block begins. Only after that does the finally block run, calling ConnectionHelper.SafeCloseConnection(conn), closing and disposing the reader, and disposing the command. If cmd.Connection.Open() throws, or ExecuteReader throws (for example a bad stored procedure or a parameter problem), control never enters the try. The finally is skipped, and the command and connection are left for the garbage collector. I could wrap each method in a separate try/catch or restructure with using blocks. The smallest change that keeps the existing cleanup order and helpers is to declare the reader as null up front and move the open and execute calls inside the try.

That creates one new edge case. The finally can now run before the reader exists, so the Close and Dispose calls on dr need a null guard. Otherwise a failed open would turn into a NullReferenceException that hides the real error. SafeCloseConnection probably tolerates a connection that never opened, given its name, but that is worth confirming. Both methods need the same treatment, since they share the same shape. A test should make Open or ExecuteReader throw and check two things: that the original exception propagates, and that the command is disposed. The found and not-found paths should still return as before.